The mapping from the displayed slider value to the real value carries explicit double casts that add noise without changing anything. The formula should read as plainly as its worked-value comment, with every result unchanged, so the piecewise math is easier to check.

The method takes a float `shown` and maps it piecewise. The middle band, from 0.25f to 0.75f, goes linearly to 0.15–0.85. Below that band the value scales to 0–0.15, and above it the value scales to 0.85–1. Each arithmetic term casts `shown` to double first. Every operand it meets, such as 0.25, 0.5, 0.75 and 0.15, is already a double literal. C# promotes the float to double for those mixed operations anyway, so the casts change nothing. Dropping them gives the same double results, and the worked values in the comment (0.5, 0.06, 0.94) still hold.

The branch tests keep their float literals (0.25f, 0.75f), so the pieces still meet at the same points and nothing jumps. In another file, redundant parentheses around the English argument of `T(...)` come out for the same readability reason. A test should pin the boundaries 0, 0.25, 0.75 and 1, plus the commented midpoints.